The field that holds the inventory item currently being dragged is misspelled: it reads "Inventary" instead of "Inventory". Every reference to it in the drag-and-drop code carries the typo. It makes the code harder to search for and read, and it looks careless next to correctly spelled names like InventoryItem. Please correct the spelling of this field throughout the class. Drag, combine, use-on-scene and drawing behaviour must stay exactly the same. This is a pure readability cleanup.

The class keeps a private static field of type InventoryItem, currently named _draggingInventary. It records which inventory item the player has picked up with the mouse. DrawInventario sets it when the left button is pressed over a slot, nothing is already being dragged and the cursor is the hand. It also fills _itemEstaSobre when the dragged item differs from the slot under the cursor. The same loop skips drawing the dragged item in its slot. Draw then renders that item's sprite 10 px right of and 10 px above the cursor, looking it up by Paleta and NombreSprite. On release, the update code either combines the dragged item with _itemEstaSobre or sends a UseItem interaction to the loaded map at the mouse point, and then clears the field.

The problem is only the name. "Inventary" is a misspelling, and the type beside it is already InventoryItem. Anyone grepping for "Inventory" to follow the drag logic misses this field. The fix is a straight rename to _draggingInventory at every use: the declaration, the release check, the read of Name for the combination key, the argument to InterfaceInteractionAtPoint, the reset to null, the start-drag condition and assignment, the comparison that fills _itemEstaSobre, the in-slot draw skip, and the null check and sprite lookup in Draw.

I'm keeping the scope narrow on purpose. The surrounding code mixes Spanish and English names, such as _itemEstaSobre, DrawInventario, nombre1 and charPrincipal. It would be tempting to normalise all of them. But that is a separate and much larger change with more risk, and it isn't what's being asked. Correcting the one clear spelling error keeps the change easy to review.

The field is private static, so the rename should not reach outside this class. I still want to search the project for "_draggingInventary", and for any reflection or string-based lookup of that name, before considering it done. A missed reference would fail to compile, which is fine. A string lookup would fail silently, which is not. The compiler will flag any leftover direct use, so a clean build is the main check.

Behaviour must be identical. None of the conditions change. Dragging still starts only with the hand cursor and a pressed button when nothing is being dragged. _itemEstaSobre is still set only for a different item. The field is still cleared on every release, whether or not the combine or use did anything. The 10 px cursor offset and the in-slot hiding of the dragged sprite also stay as they are.

No dedicated test is really warranted for a rename. If there is any coverage of inventory interaction, it should still pass unchanged. A quick manual check makes sense: pick up an item, see it follow the cursor while its slot is left empty, drop it on another item to trigger a combination, and drop it on the scene to trigger a use interaction. Together those confirm every renamed reference still connects.